On Mono, SystemUsage breaks. Creating it fails because there is no "Memory" performance counter category. Looking up this process's counter instance never matches, because Mono's "ID Process" counter reads 0. Available RAM and per-process CPU usage should work on Mono as they do on Windows.

The constructor builds ramCounter from "Memory"/"Available Bytes" without checking that the category exists, so it fails where that category is missing, as on Mono. The instance lookup walks the "Process" instances and compares each one's "ID Process" counter with our pid. On Mono that counter reads 0, so nothing matches. Mono names its instances "pid/name", so the pid can be matched against the name prefix before the counter is read. For RAM I check PerformanceCounterCategory.Exists("Memory") and use it when present. Otherwise I fall back to "Mono Memory"/"Available Physical Memory", which also counts in bytes, so callers see the same unit. Branching on the category is better than catching an exception. Matching with pid + "/" keeps pid 12 from matching "123/…".

Tests should read CPU usage twice with a busy loop in between, since the first reading is 0. They should assert that instance CPU is above zero and that available RAM lies between 1 and the installed physical memory. The example program should print these values.